Converting a dictionary value to a List<T> breaks when the stored value is not already of type T. A single value, or each line of a newline-separated string, is cast straight to T, so a non-string T fails. These values should be converted to T.

Right now the list conversion handles a string source by splitting on '\n' and casting each piece with (T)s. It handles any other non-enumerable source by wrapping (T)source in a one-element list. Both are plain casts. When T is something like int or bool and the stored value is a string, the cast throws instead of converting. There is already a Parse(object, out object) helper in this class, so I want to reuse it and not add a new conversion path.

For each split piece, I call Parse only when the piece's type differs from typeof(T). On success I add the parsed result, and otherwise I keep the old cast. I handle the single-value fallback the same way, with a null guard so GetType() never runs on null. A null source still reaches the old cast.

I still need to check what Parse supports and what it returns for T. Tests should cover:
- a multi-line string turned into List<int>
- a single string turned into List<int>
- a value already of type T, unchanged
- a null source